The nanomachine break-piece fixture used in the enemy tests is written out twice: once in EnemiesMoreTests and again, character for character, in RecallReleaseTests. Keeping two copies in step is error-prone, so the test suites should share one definition of that piece fixture.

Right now EnemiesMoreTests has a private static Piece(int id, float x) that builds a BreakPieceObject through Obj. It sets size 0.25 by 0.25, isNanomachine true and sprite ExtraPiece_00. RecallReleaseTests carries its own private Piece with the same JSON tail, calling EnemiesTests.Obj instead. If someone changes the sprite or size in one copy, the drill-recall test quietly starts spawning different pieces from the rubber and L-stock tests.

The smallest fix is to raise the existing helper in EnemiesMoreTests from private to internal. Then I delete the copy in RecallReleaseTests and call EnemiesMoreTests.Piece there. I could move it into EnemiesTests next to Obj, Keys and Play, but that means moving code, not just changing visibility. The JSON stays identical, so no test should change behaviour. The check is that PiecesThrownByADrillLandAndAreRecalledAgain still reaches StockCount == 8 and the recall assertions still pass.